On the mills list, reached by going from the user profile to mill selection and then picking a country, the "New" toolbar button is missing. Users cannot start a new mill from there, so the mill editor cannot be opened from this flow.

The toolbar-item code hooks Page_Appearing. Each time it fires, the handler unsubscribes and calls page.ToolbarItems.Remove(item), and it does this whether or not the item is meant to be shown. The nearby comment says the index is taken before removal so the item can be put back later. My guess is that when the mills page appears, this handler removes the "New" item even though it should stay visible. I'll guard the removal so it only happens when GetIsVisible(item) is false. I prefer that to reinserting the item after the fact, because a visible item then just never leaves the list.

For a test, I log in as ana, reset to CurrentUserProfileViewModel, and run SelectMillCommand. On CountriesViewModel I wait until items load, select Brazil and run SelectCommand. I then wait for MillsViewModel and appearance. At that point exactly one toolbar item with the text GalraTec.Strings.New should be present. Activating it through IMenuItemController on the main thread should lead to MillEditorViewModel.